The plus and minus buttons for gain, gamma and lift are meant to nudge the master value and all three colour channels by one step, small by default and large with Shift held. Today a single click moves the channels by about twice the intended amount, because changing the master already drags the channels along and then they are stepped again. A click should move the master and each of R, G and B by exactly one step, and the master should still sit at the channel mean afterwards. Without that the fine adjustment is useless, and lift's quarter-size step especially so.

Each increment and decrement handler for gain, gamma and lift raises updateInhibit, picks the large or small step depending on whether either Shift key is down, and then changes four sliders. The master (GainSlider, GammaSlider or LiftSlider) comes first, then the R, G and B sliders. Afterwards it lowers updateInhibit and calls UpdateMetadata. Lift uses a quarter of the shared colour increment for both step sizes. The existing comment on the gamma handler states the key fact: the master assignment alone fires GammaSlider_ValueChanged before the channel lines run.

That ordering causes the bug. updateInhibit apparently does not stop the master's ValueChanged handler from moving the channels, so it probably only guards against redundant redraws or metadata writes. When the master moves first, the handler sees it away from the channels and shifts them to follow. Then the explicit channel assignments step them a second time, so the channels end up about two steps from where they started while the master moves only one. The gain comment claims the master stays equal to the channel mean, but that is wrong at the moment the handler actually runs.

The smallest fix is to reverse the order. I step R, G and B first, then the master by the same amount. When GainSlider_ValueChanged or GammaSlider_ValueChanged runs, the channels have already moved, so the handler finds the master at the channel mean, or a zero delta, and leaves them alone. I could add a separate flag to make the master handler skip propagation during button clicks, or drop the channel lines and let the handler do all the work. A flag adds state that has to stay consistent across every master handler. Letting the handler do the work depends on exactly how each handler propagates, which probably differs between gain, gamma and lift. Reordering keeps each button handler self-contained and matches what the code already tries to do. I rewrite the gain and gamma comments so they explain the new ordering. The lift comment only covers the quarter step and stays as is.

Each channel's own ValueChanged handler fires too as it is stepped, while the master is still at its old value. I need to check that those handlers do not push the master or do extra work that updateInhibit does not suppress. Slider limits need a look as well. If one channel is already at Minimum or Maximum, it cannot take the full step, so the mean moves by less than the master. The master handler would then see a mismatch and could move the channels anyway. The lift steps are fractions, so any equality check in the master handlers may be sensitive to floating-point rounding. Both cases are worth confirming against the real handler code before I rely on the zero-delta path.

The same reordering has to go into all six handlers: gain, gamma and lift, each in both directions, and in both the Shift and non-Shift branches. I leave the updateInhibit bracketing and the UpdateMetadata call unchanged, so metadata is still written once per click, after all four sliders have settled.

A test should set the master and channels to a common value away from the limits, click each button once, and check that the master and every channel moved by exactly one small step. It should repeat that with Shift for the large step and check the quarter step for lift. The master should still equal the channel mean after each click. A second case should start from channels that already differ and confirm each channel moves by one step.